The field descriptors that our message contracts return from getFieldDef and getAllFields are inconsistent. Some describe a field with a primitive type that does not match the member's real type, such as unsigned ids and error codes described as signed ints. Field ids are also written in different forms: some contracts pass them with an unsigned suffix and others as plain integers. Code that turns a descriptor back into a value trusts these definitions, so they need to be uniform and correct. For the TordeRen contracts, every descriptor should pass its field id the same way the rest of the codebase does.

In the TordeRen contracts, each class has a getFieldDef that switches first on a group number and then on fieldId. Each match returns a new XmlManagedMsg.Fdef built from the field name, a PrimitiveType, the numeric id, and two false flags. getAllFields builds the same descriptors again into a list. Every field here is a String, except xTMHeaders, which is an Object. Every id is written as an unsigned literal, for example 14007493u for threadId and 3930453u for xTMHeaders, while the case label it sits under is a plain int.

That mismatch is what I want to remove. The contracts in IndexingDataContract mostly pass ids as plain integers, such as 633272 for jobId and 10268693 for errorCode. The retCode descriptor there also carries a u suffix, 6464046u, so I am dropping that one as part of the same clean-up. The id that goes into the descriptor should be the same value and the same literal type as the one the switch matched on. That is an int, since getFieldAttribute in the other contracts takes an int fieldId. I still need to check the Fdef constructor's parameter type to confirm that the unsigned literal was only noise and was not choosing a different overload. If it did choose an overload, the unsuffixed form may behave differently and needs a closer look.

The alternative the code itself suggests is to go the other way and make every id unsigned. I am not doing that. The switches, the case labels and the attribute lookups all work in int, and every id in this file is well below int.MaxValue. Staying with int therefore loses nothing and keeps one representation across all contracts. The types in this file are already right: strings are described as String and the headers object as Object. I leave those as they are and touch only the id literal.

The wider work is about types. Elsewhere, jobId and the heartbeat errorCode move from Int64 to ULong. retCode, the errorCode under PTYPE_INT32 and retentionCycles move to UInt. The removed comments there warned that a uint described as PTYPE_INT32 must be kept unsigned by any code that reads values back through the descriptor, and the new types answer those warnings. appId, appTypeOverride, backupsetId and clientId move from UInt32 to Int, which probably matches members that really are int. Together these make the descriptor describe the member as it is, instead of relying on callers to remember an exception. I should check every other contract that hands Fdef a suffixed id or a mismatched PrimitiveType. I should also check every consumer that switches on PrimitiveType, so that the types used there are handled when a value is read or written.

For edge cases in this file, the only risk is an id that would not fit in an int, and none do. Each class lists its ids twice, once in getFieldDef and once in getAllFields. I have to change both places in every class so the two never disagree.

A test should check, for each TordeRen contract, that every descriptor from getAllFields can be fetched again through getFieldDef with an identical name, type and id. It should also check that the returned id equals the fieldId that was passed in. For the retyped contracts, a test should round-trip a uint above int.MaxValue and a large ulong through the descriptor and assert that the value comes back unchanged and unsigned.